The main page misbehaves in several ways. Each time a new main page is built, it hooks another lock-on-resume handler, so returning to the app can lock once per page ever created, and old pages stay alive. Today's date, the position marker and the account cash-flow charts compare only month numbers, so the same month in another year is treated as the current month. The "has free" dashboard test adds the same amount twice. Tab flags for the income, outcome and balance pages are cleared after a fixed delay, so a load() during that window still fills the list. All of these should be correct.

The constructor subscribes a fresh lambda to App.activated whenever App.lockWhen is above -1. Nothing ever unsubscribes it. A new main page gets built each time, so the event collects one closure per page. Each closure captures its page, which keeps that page alive. On resume, every closure that finds App.LOCKED set queues its own lock work, and the lock runs several times. I'll keep the handler in a static field of type App.activatedHandler. Before subscribing, the constructor removes whatever that field holds, then assigns and subscribes the new lambda. Only the newest page stays hooked. The subscription still happens only when lockWhen is above -1. Removing a null delegate does nothing, so the first page is fine. A cleaner design would unsubscribe in a page lifecycle hook, but that depends on navigation paths I would have to trace. Replacing the previous subscription is local and enough here.

The date checks compare cu.Month with m.Month and ignore the year. The comment above bigmonth even says so. When the page shows a month from another year, bigmonth shows today's date instead of the month name, and the marker block positions a "today" marker that has nothing to do with that month. Both conditions need the year check as well, cu.Year == m.Year.

The account chart argument has the same flaw in reverse. With acc.updated.Month < cu.Month, an account last updated in December looks newer than January of the next year. It then gets the month number when it should get 0. Comparing acc.updated against the first day of cu's month keeps the documented meaning, "updated in an earlier month passes 0", and makes it hold across years. It also covers an update in a later month of an earlier year.

In the "has free" dashboard branch, the condition p * 0.9 > s + s adds s to itself. From the surrounding variables it is probably meant to be s + r. I'll confirm what r holds in that scope before changing it, since this alters which groups appear under the savedIn title after a month ends.

The tab pages set tabBudgetsIn, tabBudgets or tabBalance, call load(), and then clear the flag on a pool thread after a sleep: 500 ms for the budget pages and 800 ms for balance. Any load() in that window, for example from back navigation or a refresh, still sees the flag and fills the tab list. The delay also means the flag is written from a background thread. load() is called synchronously in these handlers, so the flag only has to be true for that one call. Clearing it right after load() returns is deterministic, and it stays on the UI thread. Anything load() defers asynchronously and that reads the flag later would miss it. I still need to check that load() does not read these flags from queued work.

Tests should cover the following. Building two main pages and firing App.activated while locked should run the lock action once. A month from the previous year should show its name rather than today's date and hide the marker. An account updated in December, viewed in January, should pass 0. After each tab handler returns, the tab flag should already be false. The hasfree case needs a fixture where s + s and s + r disagree.